The Transform Configuration File build action is out of step with the other build actions. It declares its plugin metadata and validation through helper constant classes for categories, groups and field names, a validation type the other actions no longer use, and a short reference to the application directory constant. The other actions spell these out directly. The action should describe itself the same way its siblings do, so that it builds and registers like them. The visible behaviour must not change: the same labels, groups, help text, defaults, timeout handling and validation messages.

Today the class attribute uses SubCategory.FileOperations and Name.TransformConfigurationFile, and the group order uses Group.Options. Each file property is declared with named `group:` and `name:` arguments, where the group comes from Group.Files. Runtime code passes Name.SourceFile, Name.TransformFile and Name.DestinationFile into ExpandSafeString and ValidateExpressionPathField as the display names for expansion and validation. The timeout property validates with PluginValidationType.UInt32. GetExecutablePath reaches the application directory through Shared.Constants.ApplicationDirectoryPath.

The neighbouring actions are being moved to a single convention. PlugInProperty takes the group key and label as two leading positional strings, and the older forms go away: GroupKey/Label in the Cake action, and Category/Title in the SelneLio action. Timeout fields that take a non-negative whole number use PositiveIntegerOr0, as the push-timeout property elsewhere now does. This action is probably the last holdout relying on the helper constants and on UInt32. I'll bring it into line instead of keeping its own set of constants alive. Literal strings here match what every other action does, and they remove the dependency. I use the exact text the constants stood for: "File Operations", "Transform Configuration File", "Options", "Files", "Source File", "Transform File" and "Destination File". That way the UI labels and the messages that name a field stay the same.

For the application directory, the short Shared.Constants path probably no longer resolves to the member it meant. Constants appears to be both a namespace and a class inside it. I'll write the fully qualified Continua.Shared.Constants.Constants.ApplicationDirectoryPath so there is no ambiguity. The executable name stays Continua.Transforms.exe.

There are edge cases to keep intact. The Verbose property currently passes Group.Files as the named group: argument and also sets the named Group to Group.Options. I'll keep both values as literals, "Files" and "Options", so its placement doesn't shift. The timeout keeps Default = "0", IsRequired = false and UseSmallInputBox. Its description promises that blank or zero falls back to 86400 seconds. So the new validation type must accept zero and reject negatives, which PositiveIntegerOr0 does by name. It should behave the same as UInt32 for valid input, though I should confirm how each treats a blank value. The explicit required checks, such as "Destination File is required", and the ordering where base validation runs last are not touched.

Other things need a look. If nothing else uses the Name, Group and SubCategory helpers, they can go, but I need to search the project before deleting them. If other files still use UInt32, it may need the same treatment there. Serialization is unaffected, because the DataMember orders and property names don't change.

A test should read the PlugIn and PlugInProperty attributes off TransformConfigFileAction. It should assert the category "File Operations", the name "Transform Configuration File", the "Files" group on the three path properties, and the "Options" group on Verbose and the timeout. It should also check that the timeout validation is PositiveIntegerOr0 and accepts 0. A second test should pass an invalid path expression for each file field and assert that the resulting message still names "Source File", "Transform File" or "Destination File". A third should check that the executable path resolves under the application directory.